The search dialog's value field types have names that describe a vague data category rather than the input control each one actually produces. For example, the "table select" kind really gives an editable combobox, and the "date" kind gives a date-time picker. Anyone defining a search attribute has to read the window code to learn which control they will get. The type names should say plainly which control appears: plain text, fixed combobox, editable combobox, integer numeric, two-decimal numeric, or date-time picker. The search window's behaviour must stay exactly as it is now.

Today the search view window reads each attribute's ValueFieldType in two places. One is the operator-change handler, which swaps the value control for a date when IS NULL is picked and restricts option-list selection for select fields to = and <>. The other is the attribute-change path, which rebuilds or refills the value GUI element. The members it checks are Text, Select, TableSelect, Int, Dec and Date. Select creates a GUIElementComboBox with style 4, and TableSelect creates one with style 6. Int creates a GUIElementNumeric with 9 digits and 0 decimals, and Dec creates one with 9 and 2. Date creates a GUIElementDateTimePicker whose DefaultVal is Today().

The problem is the vocabulary, not the logic. "TableSelect" hints at a table lookup, but all it decides is the combobox style. "Dec" and "Int" are abbreviations of what are simply numeric controls with different decimals. "Date" hides the fact that the control is a date-time picker. I want the enum to name the control, so the members become Combobox, EditableCombobox, Integer, Numeric and DateTime, with Text unchanged. The enum declaration itself lives elsewhere and is being renamed alongside. This window only has to follow the new member names.

I could keep the old names as aliases of the new ones, or put a comment next to each member. Aliases would leave two spellings for the same value, and mixed usage would drift back in. Comments would not help anyone reading a comparison in this file. A straight rename keeps one meaning per name. It also means the compiler flags every stale use, so I can find all the places to update.

Inside this window the mapping must stay exactly one-to-one, so nothing about the controls changes. Select becomes Combobox and still uses style 4. TableSelect becomes EditableCombobox and still uses style 6. Int becomes Integer with 9,0, Dec becomes Numeric with 9,2, and Date becomes DateTime. The replace-if-wrong-control test must keep grouping Combobox with EditableCombobox against GUIElementComboBox, and Integer with Numeric against GUIElementNumeric. The refill branch must still refill both combobox kinds with ValueOptions and set CurrentItemNo to 1. The Numeric and Integer branches must keep their FieldSpec lengths. The operator handler needs the same treatment for its DateTime and Combobox checks. Its comments talk about "date" and "select fields", and that wording still reads correctly.

One edge case needs a check. If ValueFieldType values are ever stored or compared as raw numbers, for example in saved search definitions, the renamed members must keep their underlying values. Reordering them would silently remap old data, so I want to look at the enum declaration. Beyond this window, every search attribute definition, any subclass of AbstractSearchAttribute, and any other code that switches on ValueFieldType has to move to the new names. The build will probably reveal most of them, but string-based or reflective uses would not show up that way.

A test should pin down the control each type produces. Combobox should give a combobox with style 4, EditableCombobox one with style 6, Integer a 9,0 numeric, Numeric a 9,2 numeric, and DateTime a date-time picker defaulting to today. Text should still give a text element. The test should also cover the operator handler: choosing IS NULL on a DateTime row swaps in the fixed "not set" text, and choosing another operator restores a picker. Finally, switching a row between attribute types should still replace or refill the value control as before.